The install window in FX AutoCut Pro shows a hard-coded "0.2.3". It appears in the header line under the title and in the blurb that says an existing install is replaced with "V0.2.3". Once the app version moves past 0.2.3, the installer tells users the wrong version. Both places should show the version that is actually being installed, so they never go stale across releases.

The install window builds its header by hand. It has a logo, a bold "Install FX AutoCut Pro" title, and a muted subtitle that spells out "Version 0.2.3 · Cut Faster. Edit Smarter." The blurb depends on Installer.InstalledVersion. If that is null, it gives the fresh-install wording. Otherwise it says "V" plus the current version "is already installed" and that this "replaces it with V0.2.3". The new version is a string literal in both places, so every release needs someone to remember to edit it, and a missed edit shows an old number next to the real installed one.

I'll build both strings from App.Version, the same value the rest of the app probably uses, so the installer always reports the build it belongs to. I still need to confirm that App.Version exists and what it returns. It must be a plain string like "0.2.3" with no leading "V", or the blurb will read "VV…". Nothing else around it changes: the null check, the fresh-install text and the location line stay as they are. A test, or a quick manual check, should open the window with no prior install and with an older one. It should confirm that the subtitle and the replacement sentence both show the running version exactly once, and that the formatting around it is unchanged.